In the custom grid cell, numeric parsing and the painting of "$"/"%" formatting read the raw stored text field directly. The cell's current text, as exposed through the Text property, may be bypassed. These code paths should use the value the property returns, so parsing and display stay consistent with it.

Two places in this cell class touch the private `_text` field directly. The first is the numeric parse, which strips "$", "%" and spaces so that "$1 200.50" becomes 1200.5. The second is the paint path, which checks whether the trimmed text is non-empty before appending a missing "%" or "$". Everywhere else the class likely goes through the `Text` property. If the getter does more than return `_text`, these two paths see a different value than the rest of the code. It might supply a fallback, pull the value from the grid's data, or guard against null. I want both paths to go through `Text`.

I'm not reworking the formatting logic itself. The paint path still permanently adds the mark, and the setter still strips it again. I still need to look at the getter, to be sure it doesn't recurse into this code or return null, since `Trim()` would throw on null.

A test should set a value through `Text` and confirm two things: the parsed number matches, and painting an empty cell adds no "$" or "%".